Two bugs in barcode recognition. Repair mode 3 is logged as "Despeckle 3x3", but it only removes 1x1 speckles, so the retry does little. Barcodes searched with a checksum condition come back with their last data character cut off, even though the checksum digit is no longer part of the returned value. Both should give correct results.

In the repair-mode switch, mode 3 logs that it is retrying with Despeckle 3x3. It binarises the image first if it is not already 1 bit per pixel, then calls DespeckleImage with SpeckleHeight and SpeckleWidth both set to 1. The settings don't match the log message or the intent. Setting both to 3 fixes that. I'll leave the binarise step and the message as they are.

In the result path, the comment above the trim already explains the problem. The checksum now comes back in a separate part of the result structure, so the data value is just the data, and cutting off the last character when any ChecksumCondition is present destroys real data. The fix is to remove the trim outright rather than guard it, and assign the matches directly to BarcodeResults. Tests should check that a barcode searched with a ChecksumCondition returns its full value. They should also cover single-character values, which the Math.Max guard previously turned into empty strings.